Text searches in the data-access layer are rebuilt by hand in each finder, so a text field's match by starts-with, ends-with, contains or equals comes out a little different from one search screen to the next. One shared way is wanted, one that works the same in LINQ to SQL queries and on in-memory lists, so that results agree across screens.

The finders being rewritten, like WorkOrderDao's FindByCriteria, choose a text field through a switch and then need "the field starts with / ends with / contains / equals the entered value". A separate lambda for each pair of field and mode would multiply fast. The generic class at the end of this file (generic in T, which I take to be the entity type) already holds static helpers, so a static method here can take the field selector, the name of the String method and the value. It builds an Expression.Call on the selector's body and wraps it in a lambda over the same parameters. The result is a plain expression tree, so LINQ to SQL can translate it and Compile() can serve lists.

A null value becomes String.Empty. Otherwise the tree would pass null into the method: on a list, StartsWith(null) throws, and in SQL the condition would match nothing. With an empty string, StartsWith, EndsWith and Contains match every non-null text. A method name without a one-String overload leaves GetMethod with null and fails at Expression.Call. A null field value still throws on an in-memory list, so that needs a look. Tests should cover each of the four modes, a null value, and how the tree translates against the data context.